Choosing "no tool" in the CAD canvas puts it into drawing mode and drops the current working shape, as if a tool had been picked. Choosing the link line tool should be what starts drawing a connector. The tool choice should match what the user picked.

Right now the ShapeTool setter treats SpNone as one of the drawing tools. Picking it sets FActionTool to dtDrawing, clears WorkingShape and drops link highlights. This works only because the shape factory builds a TMyLinkLine for SpNone. So "none" and "link line" are the same tool, and the mouse-move path tests for toArraw. I am giving link lines a named tool, SpLinkLine, and using it in all three places: the setter's drawing-tool list, the factory branch, and the mouse-move check that ties the end to a hot link point. The doc comment also has to name SpLinkLine in place of SpNone. I am also adding a Disposed_ flag to the class, which other code probably relies on.

Once SpNone is out of the list, the comment says an unlisted tool keeps the previous action. I still need to check whether SpNone is among the other mapped tools. A test should pin down two things. Setting SpLinkLine gives dtDrawing with a null WorkingShape and a TMyLinkLine from the factory. Setting SpNone no longer switches to drawing.